In the data management window, the buttons that clear the operation queue (remove all, and remove the successful ones) do not reliably clear the list in one click. Matching rows can be left behind, and the action may even fail. Every matching row should go in a single click. The follow management window has the same problem.

Both handlers in frmDataMan walk objList_OP.Items with For Each and call Items.Remove on the current item inside that loop. btnOP_Remove_Click removes every row with non-empty Text. btnOP_RemoveAll_Click removes rows whose eighth subitem (SubItems(7)) ends with "成功". Changing a collection while it is being enumerated is the cause. Depending on how the ListView collection enumerates, the loop probably skips the item after each removal or throws. Either way, rows that should go stay.

I'll enumerate a snapshot, Items.Cast(Of ListViewItem).ToArray(), and keep removing from the live collection. A reverse index loop would also work, but the snapshot keeps the loop bodies and conditions untouched. The Count > 0 guard stays. frmFollowMan's btnOP_RemoveSelected and btnOP_RemoveSuccess share the pattern and need the same fix. A test should fill several adjacent rows, some succeeded and some not. It should then check that one click empties the list, or leaves exactly the non-success rows.